Starting the silo's service setup can fail when the process also has assemblies loaded that the service doesn't own, such as a test host with SQLite and xunit. The reflection scan for storage providers and DI registrars walks every type, including non-public ones. Only public implementations should be discovered, so startup works wherever the service is hosted.

Today INIStorgeProviders and INIIServices take every assembly in AppDomain.CurrentDomain. They call GetTypes on each one and keep the types that implement IGrainStorageProvider or IDIRegister. GetTypes returns internal and nested private types too. In a busy AppDomain, such as the test fixture that wires up SQLite, RabbitMQ and Node services, some assembly probably has a non-public type whose dependencies can't be resolved. GetTypes then throws a ReflectionTypeLoadException, and the whole setup aborts. The registrars and providers we care about are meant to be public extension points, so asking each assembly only for its exported types fits the intent. It should also avoid loading most of the unrelated internal types.

I could catch ReflectionTypeLoadException and use its partial Types array instead. That keeps the scan wide but hides real load failures, so I prefer switching both scans to GetExportedTypes. There are two edge cases. First, any internal IDIRegister or IGrainStorageProvider implementation would silently stop being registered, so I still need to check that the existing ones are public. Second, GetExportedTypes can throw on dynamic assemblies, which also needs a look. A test should build the services with the fixture's assemblies loaded and assert that startup succeeds and that a public IDIRegister actually runs.